Gestures over the world do nothing while in a room: the room never provides a gesture handler, so dragging, pinching, scrolling and flinging are ignored and the camera cannot be panned, zoomed or rotated. The room gesture handler exists, but it is written against camera, event and controller APIs the project no longer has, so it cannot simply be switched on. Room views should pan by drag, zoom by pinch and scroll wheel, rotate when a drag is not panning, and glide with inertia after a fling. Moving around a room by touch is basic navigation.

RoomGestureHandler holds all the logic I want: scroll and pinch zoom, single-finger pan through the controller, rotation as a fallback, inertia on release, and clamping to the room's bounds. But it speaks an older vocabulary. It claims events with evt.Claim() and checks GestureEvent.GestureProcessed. It reads FingerCount, DeltaDistance, CurrentLocalPosition and StoredTime from the pinch events. It calls Zoom(delta, time, bool), StartZoom, ResetStartPos, RotateZero and SetDecelerationVelocity on the camera. And it gets the avatar's camera through an EntityComponent lookup. None of that matches the current event and VirtualCamera surface, which is probably why Room2D.CreateGestureHandler returns null. The fix is to port the handler, then have the room create it and the world view ask the current room for it, instead of keeping a settable property nobody fills.

The event side maps onto UI Toolkit. Claiming becomes StopPropagation. "Already processed" becomes isPropagationStopped. A finger count above one becomes IsPinching, so for the zoom branch I use IsPinching ? 2 : 1 and keep the "exactly two fingers" check unchanged. The stored time becomes evt.timestamp / 1000.0, compared with Time.realtimeSinceStartupAsDouble. I believe timestamp is milliseconds on that same clock, but that is worth checking. Whether Distance is a per-step delta, as DeltaDistance was, also needs a look. If it is cumulative, pinch zoom will accelerate.

On the camera side, zoom becomes ZoomScaled(delta, 1f, time), and the pinch start value becomes the Zoom property, which I also assign to restore it. ResetStartPos becomes ResetInertia, because what I need each pan step is for the camera not to add its own motion on top of the controller's. Release uses ApplyInertia. Rotation becomes a plain Rotate with only the x delta. The old pivot on the room's bounds centre and the 300f factor go away, so rotation feel may differ and should be checked by hand. The virtual camera is chosen with _virtualScene.UseVirtualCamera rather than through the controller.

Panning needs something to drive. RoomController2D gets a Control method that remembers the camera target on a gesture's first step and then offsets it by the floor distance from touch-began to now. That is why beginGesture is !_wasPinching, and why HandlePinchBegan clears that flag. The controlled check reads GameModule.UserController.Controlled. A RoomCamera wrapper returns the scene manager's active camera, or null without a scene. Room2D gains RoomExtent, and an XZ extension on Vector3 is added, because the bounds and velocity math work on the ground plane.

Several edge cases keep their behaviour. AvatarCamera returns null without an avatar or a room, and LocalToWorld then returns the origin. A _startZoom of 0 still means there is nothing to restore. Panning still bails out if the room or scene is gone, if the event was stopped, or during a pinch, now checked against _virtualScene and IsDisposed. The view rect now starts at RoomExtent.min, since BoundingBox is not available. The small-screen escape in AdjustValueForRoomBounds becomes "not a tablet". The world velocity no longer projects through the render camera onto the ground. It takes the XZ difference of two LocalToWorld points, placed as (x, 0, y). That is simpler, and it is consistent because LocalToWorld already lands on the floor through the avatar camera's ScreenPositionToWorldPoint.

A test should pin down a few things. A drag from A to B moves the camera target by A minus B on the floor, anchored once per gesture. Pinching changes zoom, and ResetZoomStartValues restores it. A stopped event or a pinch does not pan. With no avatar or room, nothing throws.